The background work classes still declare the company parameter of `Start` as `Peltetor4Database.Company`, but the company record now comes from `ValleBex`. This stock-control queue work must accept the new company type. Otherwise it no longer matches the other company background works and cannot be scheduled or built.

The present `Start` takes `Peltetor4Database.Company Company` alongside the resource, the `DorneTiaDataContext`, the application info, the general configuration and the two callbacks. The company type now lives in `ValleBex`. The sibling background works move their `Start` signatures to `ValleBex.Company` at the same time, so the shared contract they implement probably moves too. This class would then fail to compile, or silently stop implementing it. I could add a type alias or an adapter that maps one company type onto the other. But the parameter is already written fully qualified, and every other work simply names the new type, so I only change the parameter type. The rest of the signature and the body stay as they are. That includes the check on the `StockControlExistencesAndInventory` option, which leaves queued entries untouched when it fails.

Several other works replace `using ResourceTools;` with `using static Web.ResourceTools;`. This file writes `ResourceTools.cResource` in full, and inside `Web.BackgroundWorks` that should still resolve to `Web.ResourceTools`. I should still confirm it builds. I also need to check whether the body reads any member of `Company` that differs between the two types. A test should show that the scheduler can call this work with a `ValleBex.Company`. It should also show that queued entries are handled exactly as before, both with and without the option.